In the analyzer settings dialog, the gain, artifact-rejection trace count, auto-print interval and spectral-edge percentage boxes are all editable. If someone types text that is not a number into one of them, such as "high" in the gain box, clicking OK throws a format exception. Every setting read after that point, such as the spectral-edge choices, is then never applied. Instead, a non-numeric entry should leave that one setting at its current value, and all the other settings in the dialog should still take effect. Users should not lose their other edits because of a typo.

The OK path reads the dialog controls one after another into fields on m_csaAnalyzer. Gain goes through Convert.ToSingle, the artifact-rejection trace count and auto-print interval through Convert.ToInt32, and the spectral-edge percent through Convert.ToDouble. The existing comment beside the gain even says that non-numeric text makes Convert.ToSingle throw a FormatException before the floor check runs. Because these reads are sequential, one bad box aborts the whole apply. Settings earlier in the sequence have already been written and later ones are skipped, which is an inconsistent, half-applied state.

I want each editable numeric box to fail on its own. The narrow fix is to use TryParse for each of the four boxes instead of Convert. For gain, a failed parse falls back to the current m_csaAnalyzer.m_gain and then still passes through the 0.0001 floor. That keeps "0" or "-2" stored as 0.0001f as before, and an unparsable entry just keeps the previous value. For traces, interval and percent, I assign only when the parse succeeds. A single try/catch around the whole block would stop the crash but would still skip everything after the bad field, so it misses the point. Validating in the dialog and refusing to close is heavier UI work than this needs. I leave the high-frequency boost and the Enum.Parse for the spectral-edge mode alone. The mode list is rebuilt from the enum in the Load handler, and I'm not claiming the boost box is free-text without checking it.

One edge case is that TryParse uses the current culture, as Convert did, so number formatting behaviour does not change. A string like "1e3" parses as a float, and I'm fine with that. The comments need rewording, since the one about the thrown exception becomes false.

A test should open the settings dialog, type "high" into comboBoxGain, and also uncheck checkBoxArtifactRejection, which is read after gain, then accept. Reopening the dialog should show the gain still at "0.0001" and the checkbox unchecked. That pins down both halves: the gain is kept, and later settings still apply.